The boss behaviour classes are full of casts that do nothing. Byte fields and byte constructor arguments are written as (byte)4 or (byte)3. Every call to Program.game._EffectMaster_AddEffect is followed by a cast or an `as` back to the type of effect that was just passed in. Integer-to-float conversions are repeated where one float operand already forces float math. This noise hides the real logic and makes every effect spawn look as if it might fail at runtime. I want these spots cleaned up with exactly the same behaviour, starting with this file's pattern setup and target indicator.

In this file, byAttackDirectionLock is initialised with (byte)4. The PatternAction entries for lxBasic, lxSpecials, lxEndSpecials and lxFinishersOnCooldown each pass a (byte) literal. xTargetIndicator is assigned through an explicit (SortedAnimated) cast on the result of _EffectMaster_AddEffect, wrapped around SortedAnimated.CreateChameleon. None of these casts adds information. A constant int literal in byte range converts implicitly to a byte field or parameter. The cast on the effect result only exists because the call's return type has so far been something less specific than the argument.

The byte literals are the easy part. The C# rules make 4, 3 and 5 exactly as good as the cast forms for a byte target. One thing still needs a look: whether PatternAction has an overload taking an int as its second parameter. If it does, dropping the cast would quietly pick a different constructor. I assume it has only the byte form, but I'll confirm that.

The effect cast matters more. Removing (SortedAnimated) here, and the `as _Effect_MovingAnimated` / `as SortedAnimated` forms elsewhere, only compiles if _EffectMaster_AddEffect gives back the same static type it was given. So that signature has to become generic, or otherwise typed by its argument, in the same sweep. Every other caller needs checking for casts that become redundant. I'd rather do that than keep the casts. With `as`, a mismatch becomes a silent null that only blows up on the next line, at xRenderComponent. A typed return turns that into a compile-time guarantee. The other option, a separate typed wrapper method, would leave two entry points for the same thing.

The float cleanups elsewhere have to keep their meaning. In iCounter / 30f, iCounter / 20f, iCounter / 90f and iCounter / 24f, the float literal already makes the division floating point. In the hover calculation the int modulo runs first, then the division by (float)iStartHoverPeriod, which matches what the old parenthesised form computed. There should be no behavioural test change. What I'd pin down is that the project builds, and that the indicator is still created at Vector2.Zero with fAlpha 0, bDestroyAtEnd false and fVirtualHeight 100. The pattern lists should still hold the same actions with weights 3, 5 and 4.